The map page manager and the map page view controller both keep an in-memory count of calls to rateus(), but they name that counter differently (rateusCallCount and rateUsTapCount). Give the field one consistent name in both classes so the shared every-fifth-call rate-us logic reads the same in each, with behaviour unchanged.

In MapPageManager3016, rateus() increments rateusCallCount, starts viewController.ShowAnim and uiController.ShowUI as coroutines, and when the count equals 5 it shows RateUsPopUp and resets the count to 0. It then clears RoleManager.Instance.isEnterFromStoryPage. MapPageViewController3016 has its own rateus() with the same pattern on a field called rateUsTapCount. The two counters are separate instance fields that do the same job under different names, and that makes the parallel logic harder to compare.

I'm renaming both fields to rateusCount. The counters stay separate rather than shared, so the cadence and reset behaviour don't change. The counters are private or instance-local, but I still need to check whether anything else refers to the old names, such as reflection or inspector bindings. The doc comment already describes the counter without naming it, so it needs no edit. A test should check that the popup appears on the fifth call, not before, and appears again after five more calls.